The editable and display database-table classes inherit from a base type whose name and members are unclear two- and three-letter identifiers, such as ln, lp, lq, gjw, gjy and gki. Nobody can tell from the code which member is the model handle, the table key, the field list or the record list. The results reader and the hinge-table writers are just as hard to follow. I want these classes to build on the properly named library-section base so the table code reads clearly. Reading, editing and writing tables must behave exactly as they do now.

EditableTable reads a table in two steps. It first asks the model for every field definition, then asks for the editable data. The data comes back flat, one row after another, with each row as long as the list of included fields. If any returned key is empty, the read counts as failed and the class builds its field list from the definitions alone. Otherwise it builds one field object per included key and one record object per row. FindRecord matches values case-sensitively. KeepRecords and RemoveRecords walk backwards through the records and keep any record that lacks the field. WriteTable flattens the records back out, filling missing values with empty strings, and leaves the edits pending unless apply is set.

None of that logic is wrong. The trouble is that every piece of state lives behind unclear names on the base class ln. gjw is the model delegate, gju is the sheet or table key, gjv is the table version index, gjx is the field list, gjy is the record list, and lp and lq are the record and field types. Even gki, the lookup that returns false when a record has no value, and gkl, a field's key, carry no meaning. The same base also serves DisplayTable and several hinge-table writers, so I have to work out every signature by guesswork.

I am not going to wrap the old members in readable properties. I will switch the class to derive from SAPLibrarySection in ZenviNia.Structure.SAP.LibrarySection and use that type's own members. Those are mSAPModelDelegate, mSheetName, mIndex, mReturnContext, mSecProps and tryGetValue, along with SAPLibrarySectionProp for records and SAPLibrarySectionField, whose key is mKey. A wrapper would only add a second set of names over the same state. Using the real base type once means every subclass and caller speaks the same vocabulary.

I have to keep a few behaviours intact. mIndex is passed by reference into both the field query and GetTableForEditingArray, so the version the model reports is stored back on the object. WriteTable, though, copies mIndex into a local before calling SetTableForEditingArray, so the write does not change mIndex, and I will keep that. WriteTable still returns false when there are no records or no fields, and ApplyEditedTables still receives the delegate only when apply is true. The empty-key fallback, the case-sensitive comparison in FindRecord and the backward removal loops all stay as they are.

Other code has to move at the same time. DisplayTable changes its base and uses getSectionFields where it used to call gkb. Each hinge writer that holds the result of AddRecord needs the new record type and the using directive. The results reader walks dt.mSecProps and dt.mReturnContext, reads values with tryGetValue, and names its result from mFileName. I still need to check any other subclasses or callers of ln, lp and lq to be sure none are left behind.

Tests should cover the read path with a flat array of several records and confirm each value lands in the right record and field. A second read case should return an empty key and confirm the fallback fills only the fields that have non-empty keys. Further tests should show that FindRecord is case-sensitive, that GetOrAddRecord creates and sets the key only when no match exists, that KeepRecords and RemoveRecords leave records without the field alone, that WriteTable returns false on an empty table, and that mIndex is unchanged after a write.